The chart sample forms no longer compile against the current DevComponents DotNetBar Charts library. That library now calls its axis title type AxisTitle, and these samples still construct the misspelled AsixTitle. A few samples also use old enum member names. Every sample project should build and run again against the current charts assembly.

In this form's InitializeComponent, the designer code builds the two axis titles, axisTitle1 and axisTitle2, as DevComponents.DotNetBar.Charts.AsixTitle. The charts library has moved to the correctly spelled AxisTitle, so these declarations no longer resolve and the form fails to build. I am keeping the fix to a rename of the type in the declaration and in the constructor call. Everything else the designer sets on these objects stays as it is. Here the variables are already named axisTitle1 and axisTitle2. In the other samples the local names such as asixTitle1 and xAsixTitle are just identifiers, so I leave them alone to keep the changes small.

The same rename is needed across the other sample forms. A few of them also use enum members that were renamed: RotateDegrees.D0 becomes Rotate0, Alignment.LeftCenter becomes MiddleLeft, and ChartLineDisplayMode.LineShow becomes DisplayLine. I still need to search the rest of the solution for leftovers. The check that matters is that every sample project builds against the current assembly and its charts open in the designer.